Across the serializer read/writers, each GetDependencies override casts obj to its concrete type and stores the result in a local that is never used. This triggers unused-variable warnings and clutters the code. The methods should keep returning the same dependency lists without the dead cast.

In RecordableInputActionReadWriter and RecordableHeldInputActionReadWriter, GetDependencies casts obj to Paris.System.Input.RecordableInputAction or RecordableHeldInputAction, then never touches that local. The method only calls base.GetDependencies(obj) and appends its own AssemblyQualifiedName. The same dead local shows up in the other read/writers I'm touching (StageID, WeaponID, Paladin, Pickup, Golem and more), under various names. I'll delete the local in each one rather than put the value to use or silence the warning, because nothing in the dependency calculation needs the typed object.

One edge case: if obj isn't the expected type, the cast throws InvalidCastException today. Once the cast is gone, that check disappears from GetDependencies, so whether any caller relies on it still needs a look. A test should check that each GetDependencies still returns the base entries followed by its own read/writer's assembly-qualified name, in that order.